The firmware-update and status code for the BMS link is full of bare numbers: packet buffer sizes, the acknowledgement and status reply lengths, the "acknowledge" info nibble, and the host's source address in the link header. The same values are written out again in several request methods, and the read helper has a name that says nothing about what it does. Anyone changing the protocol has to hunt down every copy. I want these values to have one meaningful name shared across the project and the helper named after its behaviour, with no change to what goes over the wire.

Today SendFirmReq, SendStatusReq, SendFirmData and SendTargetReset each allocate a packet buffer of 1024 bytes and a reply buffer of 6 bytes. Each passes a literal 0, commented as "from host", as the source address to AddDataLinkHeader. Each accepts a reply only when CheckResponseCRC passes, getLinkInfoPrefix equals 0x04 and the source ID matches slaveAddr. SendStatusReq also resizes its reply buffer to 22 bytes for the status frame that follows the acknowledgement. None of these numbers says what it means. The 0x04 only makes sense next to the comment about the info nibble, and the 22 only next to its own comment.

The cleanup elsewhere in the project already moves thresholds such as the subsequent-timeout limits into CommonConstants in the CalvaRo namespace. So I will use that class here too, rather than declaring private constants in this class. I will name five values: a maximum firmware packet size (1024), an acknowledgement length (6), a status frame length (22), the acknowledgement nibble (0x04) and the PC address (0). A local constant would be quicker, but the reply lengths and the host address belong to the protocol, not to this class, and other classes probably need them too. CommonConstants has to carry these values with exactly these numbers, and the file needs a using for CalvaRo.

GetResponse1 gets a descriptive name. Its comment says the response is assumed to start at byte 0, and that a leading zero byte is dropped by reading the next byte over it. So I will call it GetResponseSkippingZero. It is private, but I still need to search the project for every caller, including any other part of the class, so nothing still refers to the old name. Several callers in this file read replies with it: the status request, the target reset, and three other methods that read into a local response array.

The main risk is changing behaviour by accident. Each constant has to match the literal it replaces, and its type has to fit where it is used. The array sizes must be ints. The nibble must compare against getLinkInfoPrefix's return type exactly as 0x04 did, or an implicit conversion could change the comparison. The PC address must fit AddDataLinkHeader's source parameter. The command ID 0x5 and the payload types 0x5, 6 and 7 stay as literals with their comments. They are message-specific, not shared protocol sizes, so I leave them alone. Comments that mention 22 bytes or 1024 bytes stay true as long as the constants hold those values.

One thing I am deliberately not touching is the Array.Resize in SendStatusReq. It keeps the first 6 bytes of the acknowledgement, and the next read overwrites them. That stays as it is; I only swap the literal for the named length. I also leave the status strings and the order of the checks unchanged.

A test should pin down that the outgoing frames are byte-for-byte the same as before. The first link header byte carries source address 0, and the transport header and CRC for each request type are unchanged. It should also check the acknowledgement path. A 6-byte reply with a valid CRC, info nibble 0x04 and the matching source is accepted. A reply with any other nibble or source is rejected. A status reply is read into a 22-byte buffer. A reply with a leading zero byte should still be read correctly through the renamed helper.